The main window's panes (document view, properties, parent/child tree, and each node's document browser) are hosted in the dock panel but are also registered as MDI children of the main form. They should be owned by the dock panel alone, so the window can be built, shown and tested reliably.

Today the constructor creates `_documentView`, `_property` and `_parentchild` with `MdiParent = this` and `HideOnClose = true`, then shows them in `dockPanel`. The per-node browser forms built around line 812 do the same before they go into `FormCollections`. Each pane therefore has two hosts: the MDI relationship with the main form and the dock panel that actually lays it out. That probably conflicts with how the docking library parents its content. It also ties construction to the main form being an MDI container, which is fragile when the window is created outside the usual start-up path, for example from a test fixture that constructs and shows it directly.

I will drop the MDI parent from all four places and leave everything else alone: `HideOnClose`, `NodeDataService`, the email/FTP hooks and the `Show(dockPanel, …)` calls. Whether the main form still needs `IsMdiContainer` is worth a look, but it is a separate question. A test should show the main window over a few fresh nodes, select a node in the tree, and check that its browser appears in `FormCollections` with one list item per document.